When equipment usage is recorded from a vehicle's own time breakdown, the new entry doesn't show up in that breakdown's grid. Users working from the vehicle screen should see the time they just added without having to navigate elsewhere.

The existing tests cover time breakdowns opened for an employee, such as E1, where labour and other time are added, changed and deleted. Nothing pins down the vehicle side. There, a session is seeded with a Welririx.AssetManagement.Fleet.Vehicle record with AssetKey 2441, and the breakdown node is reached through the node "Vehicle.Time Breakdown.2441". Adding equipment usage through RuleAddEquipUsage on gd_WOTimeBreakdown should then refresh that grid with the new row. I suspect the refresh or the filter after the add is keyed to an employee breakdown, so a vehicle context probably misses the new row. I still need to confirm that in the grid code.

I want a test that opens the vehicle node and asserts that ClickNode returns null, meaning no error. It then adds usage against work order 2401 with operator E1, quantity 12, and charge dates of 2025-03-10. Finally it checks that GridKeys on gd_WOTimeBreakdown is exactly "2401". An exact match rather than a contains check also catches duplicate rows or stale rows.